The launcher misbehaves under Mono. When a combo box selection is set in code, such as when a saved setting is restored or when the list is rebuilt after a language switch, the stored settings do not follow it. Under Windows it works. Starting a program that sits in the parent folder also fails under Mono. Both should work the same on Mono as on Windows.

In AddComboBoxEvent each combo box gets one handler, hooked to SelectionChangeCommitted, TextChanged and DropDownClosed. The handler only copies the current selection into the settings. When code sets SelectedIndex, for example where the items are copied, cleared, re-added and the index is restored, the old comment counts on the text change raising TextChanged. Mono does not raise TextChanged for a selection set in code, so the mode box never reruns its handler and the resolution list is not rebuilt. I could call the handler directly at each place that sets an index, but that means finding every such place and keeping them all in line. Hooking SelectedIndexChanged as well covers every programmatic set at once. The handler is idempotent, so a fourth event firing for one change does no harm, and I will update both comments to say so.

The launch branch checks that "..\\" + path exists. It then sets FileName to the bare path and relies on WorkingDirectory being "..\\." for the lookup. Mono does not resolve FileName against WorkingDirectory, so I will pass Path.GetFullPath of the parent-relative path instead. Tests should pin that setting SelectedIndex in code updates the stored settings, including the resolution list after a mode change.